In AUTO mode, the map line's slider animation does not finish correctly. When a slider's target value is lower than its current value, the stop condition is met at once, so the decreasing slider never animates. The stored starting values may also be stale, which throws off the progress check for every slider. Each of the three sliders should animate from its current value to its new value, in either direction, and then stop.

When the state is AUTO, the setup code computes m_sliderAUpdate, m_sliderBUpdate and m_sliderCUpdate as the new value minus the slider's current value. These deltas are signed. Later, the per-slider completion check compares Mathf.Abs(m_sliderA - m_sliderList[0].value) against the raw m_sliderAUpdate, and B and C work the same way. If the delta is negative, an absolute value is always at least that negative number, so m_slideAflg (and the B and C flags) goes true on the first check and the decrease never plays. The fix is to compare against Mathf.Abs of the delta. I am keeping the sign-carrying delta itself, because the step code probably uses it to move in the right direction. Only the threshold needs to be direction-independent.

The check also measures distance from m_sliderA, m_sliderB and m_sliderC. Nothing in this setup path refreshes those fields, so they may hold values from an earlier run. I snapshot each slider's current value into them before computing the deltas, so the distance travelled is measured from the actual start. Cases worth testing: increasing, decreasing and zero deltas for each slider. A zero delta should set the flag immediately. A negative delta should animate fully down to the target before its flag becomes true. Two consecutive AUTO updates should each measure from their own starting point.